The invoice import job has no end-to-end test. That test needs to put supplier invoice mails into the test POP3 mailbox and clear the mailbox first. Today only the mail-retrieval tests can build such mails and clear that mailbox. The new test should reuse that setup instead of duplicating it.

The mail-retrieval test class already has two private static helpers. _LeerePostfach deletes every file under the mailbox's "new" and "cur" folders. _Mail builds a multipart/mixed message with plain-text body and attachments given as name/content pairs in Base64. The new invoice test for InvoicVerarbeiter must drop a mail with an IV0001.ASC attachment and a PDF into the same mailbox before running the job. Copying the MIME-building code would create a second copy that could drift from the first, so I'm widening both helpers from private to internal. The tests share one assembly, so internal is enough and nothing becomes public.

The method bodies stay the same, and the existing mail tests keep calling them as before. The invoice test should clear the mailbox first, because both test classes sit in the "Umgebung" collection and share one mailbox. Otherwise mails left over from a mail-retrieval test would leak into the invoice run. The test should then check that the attachment is picked up according to the mail row's extension and prefix filter.